The controllers are cluttered with redundant expressions such as `cond ? true : false` and `.ToString()` called on values that are already strings, like claim values. This noise makes the permission and flag logic harder to read and review. The cleanup should leave the behaviour exactly as it is, with the same booleans and the same permission checks.

In this controller, `kkCRM.Czynne` is set from `dr1.GetInt64(8)==0?true:false`. The comparison already yields a bool, so the ternary adds nothing. The permission check that sets `Moze` calls `.Value.ToString()` on the "Administrator" and "CRM_4" claims. `Claim.Value` is already a string, so that `.ToString()` just returns the same string. I am dropping both redundancies. Behaviour does not change: `Equals("1")` on the string gives the same result. If `FindFirst` returns null, the code still throws at `.Value`, as it does now. The `MojaRola.Equals(3)` branch stays as it is.

Other controllers have the same patterns: `?true:false` on `Aktywna`, `CzyUS` and `Stir30`, `.ToString()` on claim values, and fully qualified `FbDbType`. I am cleaning them in the same pass so the code stays consistent. Any short `FbDbType` reference probably needs a matching using directive. A test only needs to confirm that `Czynne` and `Moze` come out the same for claim values "1" and "0" and for a zero or non-zero column 8.